The network layer's info and error log methods do nothing, so messages such as rejected protocols never reach the console and neither operators nor tests can see them. Also, receiving data does not set the connection's `m_bSendData` flag. Log output should be visible, and every successful receive should set that flag.

`WriteInfoLog` and `WriteErrorLog` in the network class have empty bodies, so every message passed to them is discarded. The logic layer's `WriteInfoLog` has the same gap. The integration tests read the server process's output and wait for lines like "unsuport protocol", so these messages must reach stdout. The simplest fix is to write each message to the console. A logging framework would be more than the tests or the server need right now. Info and error messages can both go to stdout as they are, without prefixes, so they match exactly.

In the receive completion, when `BytesTransferred` is above zero and `SocketError` is `Success`, the code updates `m_lastRecvTime` and advances `m_nReadEndIndex`, but it leaves `m_bSendData` alone. I will set it at the same point. What reads this flag, and why a receive should set it, still needs a look so the change fits that reader. Failed or zero-byte receives keep their current handling. A test should check that a batch with an unsupported packet makes the server print "unsuport protocol".